The sequence buttons and menu items in the host UI get their function codes from bare numbers (109 for the BYD sequence menu item, 129 for the SEQ V3 run button and menu item). Nothing says what these numbers mean, and they could drift from the function-code definitions kept elsewhere in the project. The mode buttons already take their codes from the shared definitions. The sequence controls should do the same, with identical runtime behaviour. The redundant casts in the Tag assignments should also be cleaned up.

Right now `BindBtnMF` and `BindBtnDevOption` set `ABtn.Tag` with an explicit `(object)` cast on an int. In the sequence setup, `mIDBYDSEQ.Tag` is set to the literal 109, and `btnSEQV3Run.Tag` and `mIDSEQV3Run.Tag` are set to the literal 129. The existing comment says the run path goes through PutStart with code 129, the same path the mode buttons use. So these literals are function codes of the same kind the mode buttons get through `NAPIConst.DevFuncToInt`, but here they are written by hand. The real problem is readability and drift: if the code table in `NAPIConst` changes, these three spots stay stale without any warning.

I'll use `NAPIConst.C_MFunc_SEQ_PRIRALOR` for the BYD entry and `NAPIConst.C_MFunc_SEQ_V3` for both SEQ V3 controls. No other file changes, so these constants have to exist in `NAPIConst` already. The `(object)` casts can go because assigning an int to `Tag` boxes it implicitly. The result is the same boxed int.

The main risk is the type of those constants. If either one is declared as something other than int, such as a byte, short or enum, `Tag` would box that type. Any handler that unboxes `Tag` as an int would then throw at click time. The value is just as important: they must equal 109 and 129 exactly. Before finishing I need to check both declarations and look at how `mIDBYDSEQ_Click`, `btnSEQV3Run_Click` and `mIDSEQV3Run_Click` read `Tag`. A test should check that after setup each of the three controls holds a boxed `int` with values 109, 129 and 129. It should also check that clicking the SEQ V3 run button still hands 129 to the start path.